The HI_I2C2 interop types lack a usable event surface. Code written against the I2C2 interface, including code that creates the link with `new I2C2()`, cannot subscribe to the link's notifications. I want OnSysError, OnBatteryStatus, OnPowerOff, OnUserEvent and OnChannelError to work as ordinary .NET events that can be added and removed. Without them, callers cannot react to battery warnings, power-off or channel errors.

Right now the namespace declares the _II2C2Events source interface and five handler delegates, from _II2C2Events_OnSysErrorEventHandler to _II2C2Events_OnChannelErrorEventHandler. Each delegate is marked ComVisible(false) and TypeLibType(FHidden). Nothing exposes events built on these delegates. I plan to add an _II2C2Events_Event interface carrying the five events. The I2C2 coclass interface will derive from II2C2 and that event interface. I2C2Class will declare the events as extern. An _II2C2Events_EventProvider will advise one sink helper per added handler on the connection point and unadvise it on removal. The sink helper type it relies on still needs a look.

The delegates are now the types that user code writes lambdas and local functions against, so hiding them no longer fits. I'll drop FHidden from all five delegates and keep ComVisible(false). The hidden flag moves to _II2C2Events_Event, which is plumbing. Tests should check that each event reaches its handler and stops after the handler is removed. Removing a handler that was never added must be a no-op, because the provider returns when it finds no matching helper. Register writes should also read back until Logout, after which calls throw COMException.